When two neighbouring points of the interaction diagram have the same axial force but store it in different units, the moment lookup does not treat them as equal. It falls through to interpolation over a zero-width segment instead of returning the smaller absolute moment. The lookup should recognise equal forces whatever unit they are stored in.

The moment lookup walks `pointsSortedByN` and finds the pair where `point.N <= n <= nextPoint.N`. If the two forces are equal, it returns the smaller absolute `M` in meganewton-metres. Otherwise it calls `CalculationTools2D.GetInterpolatedValue` with the values in meganewtons. The equality test uses `==` on the `Force` objects themselves. Depending on how the units library defines that operator, it may compare value and unit together, or it may be obsolete in the version we are moving to. In either case, the same force held as kilonewtons and as meganewtons would count as different. That would send a zero-width segment into interpolation, which probably divides by zero or gives a meaningless moment.

I will compare `N.Meganewtons` on both sides. The interpolation already works entirely in meganewtons, so the check and the arithmetic then agree. An exact double comparison is enough here, because the interpolation only breaks when the two values are exactly equal. A test should build two neighbouring points with the same force in different units and check that the result is the minimum absolute moment, not NaN or infinity. Other files also compare quantities, so their `==` uses still need a look.